When the player auto-walks to an NPC, for example through a quest's find-way, the walk animation plays at a fixed pace instead of matching the agent's movement speed. The walk should be driven by the agent's pace so that the character looks right moving along the path.

The scene setup lists the player prefab's components in PlayerOff, and those start disabled until ThirdNetworkInit turns them on for the owned copy. agentLocomotion is in that list. Autoctrl also switches agentLocomotion off until a walk begins. My guess is that because the component starts disabled, its Start never runs before Autoctrl toggles it. So when a walk turns it back on, the setup from Start is missing, and the animation speed scale stays at its default of 1. I still need to check agentLocomotion's Start to confirm this.

The smallest fix is to drop agentLocomotion from PlayerOff so it starts enabled and its Start runs. After that, Autoctrl's own switching decides when it is active. I'd rather do this than copy Start's work into another spot. I'll note the exception in the doc comment. A remote copy would then also keep agentLocomotion on, so I should check whether that matters for unowned players. For the test, the quest FindWay flow should check a few frames into the walk that ThirdAnimation.AniSpeedScale is not 1, and then still reach NPC 1003.